The ScmUILibrary test file holds a test, WorkspaceStreamItemTests, that only checks that a workspace/stream picker list item raises a change notification when it is selected. It pins a small binding detail of a user control and pulls that control's namespace into tests otherwise about SCM library behaviour. That test should go, leaving the file focused on library logic.

Right now WorkspaceStreamItemTests builds a WorkspaceStreamItem from a BasicWorkspaceDetails for "ws" on "Main". It checks that the item implements INotifyPropertyChanged, sets IsSelected to true, and asserts that exactly one notification, "IsSelected", arrives. That is an assertion about how the picker's list binds its items, not about the filesystem or workspace operations the rest of the file covers, such as the FilesystemUtil checkin test just above it. It is the only reason the file imports com.ibm.team.scm.ui.usercontrols.workspacestreampicker. I could move the test somewhere closer to the control instead. But it only restates a one-property notification contract that the binding itself will show if it breaks, so I am dropping it rather than relocating it.

Besides deleting the class, I have to remove the workspacestreampicker using directive. I should confirm nothing else in the file refers to that namespace before I drop it. The other wizard and handler usings stay. I also need to keep the closing braces of the preceding test class and the namespace intact, so the file still compiles. No new test is needed; what matters is that the remaining tests build and run as before.